When a query is run against a connection that has a "collection" setting, the statement should target that collection instead of the table it names. Today the modifier just throws "not implemented" (issue 8), so such queries fail outright.

Today Modify throws NotImplementedException for every parser, so any query that goes through this modifier breaks. What it has to do is small. I take the statement from parser.GetStatement() and its SqlTable. When the collection setting is null or empty, or the statement has no table, I return and leave the statement alone. Otherwise I build a new SqlTable with the same catalog and schema and the collection as its name. I copy over the alias and the join, because otherwise references like "t.col" or a joined table would fall apart. Then I set the new table on the statement.

I replace the table instead of renaming it in place. I don't know whether SqlTable has a name setter, and building a new one keeps the change local. A test should check three things: the name is swapped while schema, alias and join stay the same; an empty collection leaves the statement unchanged; and a statement with no table does not throw. The columns field is probably used somewhere else and still needs a look.